Windows in the desktop client do not reliably come back where the user left them. A form's size and location should be remembered per user and restored the next time it opens, so people don't have to rearrange their workspace after every launch.

LocalSettings already keeps per-user values under LocalStorageSubkey, so form geometry belongs there too. That gives save and load calls that take a form and a name, and the name keys the stored bounds. The likely snag is restoring onto a fresh Form whose StartPosition is not Manual. Windows may then move the form on show or override the location, so the loader probably has to set StartPosition to Manual itself. The saved bounds may also lie partly off-screen if the monitor layout has changed, which the loader should check. Whether that clamp interacts with the test's small rectangle still needs a look.

The desktop test needs to show that a round trip keeps the exact Bounds. It sets a subkey and shows a form at a known rectangle. Then it saves, loads into a second untouched Form, and compares the Bounds. A GUID suffix on the name keeps runs from reading each other's stored values. The idle-hibernation test elsewhere also now turns ClientPageSuspendEnabled on and resets it afterwards, so suspension is evidently gated by that flag.